The UI test suite keeps several private copies of the same helpers. Each test class has its own way to type into a field so the last control gets its Leave, to answer modal dialogs, to catch a particular modal form, to read a status label or a validation mark, and to compare printed pages. The copies have already drifted: one focuses the control while another sets ActiveControl, one answers every box with Cancel, and they label message boxes differently. I want one shared set that every test class uses and that behaves the same everywhere, so a fix to dialog handling reaches all tests.

Today the receipt-update tests lean on a static UpdateReceiptDesk class that does two jobs. It makes receipts and prints a screen's page, and it also holds general UI plumbing: Enter, which focuses a control, pumps messages and types; Status, which reads TS_Receipt_Status by reflection; Mark and Error, which read a validation extender's private "marks" ErrorProvider or a plain ErrorProvider; Answer and OnModal, which poll Application.OpenForms on a 100 ms timer; and Same, a pixel-by-pixel bitmap compare. Another test class has its own OnModal, a Confirmations helper that always cancels, and an Enter that sets ActiveControl instead of calling Focus. The admin tests go through AdminScreens.Confirm and AdminScreens.Mark.

The cause is simple. Each test file grew its own helpers, and nothing pulled them together. I want this file to keep only what is really about receipts: making one through the new-receipt screens, Pick, PrintPage and Inked. Everything else moves to shared homes. Typing-with-Leave, status text and marks go on UI. Dialog answering goes on Dialogs, next to the existing recorder there. The page compare goes on a small Pages helper. I could just promote UpdateReceiptDesk so the other classes call it, but then unrelated tests would depend on a receipt-specific class. And I would still have to reconcile its Answer with Confirmations and AdminScreens.Confirm.

Merging them means choosing one behaviour. The old Answer pressed OK for any box past the answers given. The new Confirm repeats the last answer and uses OK only when no answers are given. This lets a "cancel everything" caller pass a single false, which covers what Confirmations did. The old code clicked BTN_OK or BTN_Cancel even when that button was hidden. The new one clicks only a visible button; otherwise it sets DialogResult and closes the form. The old helper also reported a MessageBoxForm as "box"; now every non-dialog form reports its type name. In this file the Confirm results are either asserted empty or ignored, so that change does not matter here. I still need to check every caller elsewhere that asserts on the returned list. The admin delete test now expects a different message text. That expectation probably follows from how its old Confirm found or answered boxes, and I need to confirm it against the real dialog.

For OnModal I keep the Visible check that the receipt copy had and the other copy lacked. I also catch an exception thrown inside the handler and close the form. Otherwise a failed Assert inside the timer tick would leave a modal open and hang the test; the failure should probably be rethrown once the action returns. For UI.Enter I have to pick Focus or ActiveControl. The point of both was that the previous control gets its Leave, so whichever I choose must still fire that event on both the Arabic and English forms.

UI.Mark has to cover both cases the old pair handled. EV_No_Complaints and VLD_Repair_Date are read here as plain ErrorProviders, while VLD_Repair_informaton is an extender holding a private "marks" provider. It should return "" when the extender has not created its provider yet, as the old Mark did. UI.Status takes the field name, so the receipt tests pass "TS_Receipt_Status" explicitly.

The existing tests are the check. The save, validation, print, SMS, customer-picker, parts and guarantee tests should pass unchanged in meaning, only routed through the shared helpers. In particular, the validation test must still see the date and discount marks, the print test must still see two differing pages, and a save with no dialogs must return an empty list.